When the current culture uses a comma as the decimal separator (German, for example), inserting a decimal value through ClientDb may not round-trip. The number should be stored and read back unchanged whatever the culture, or client data silently corrupts on such machines.

ClientDb builds statements for callers. Insert takes a table name and a HashObject, and a row comes back through SelectSingleRow. My worry is that somewhere on the insert path a decimal probably gets formatted with the current culture. Under de-DE that would make 3.5m into "3,5", and a literal like that either breaks the SQL or splits into two values. I still need to read how Insert turns values into text, or whether it binds them as parameters, before I claim the exact failure. Whatever fix that needs, it must force invariant formatting, and not depend on the machine's locale.

The test I want switches CurrentCulture to de-DE and restores the old culture in a finally block, so the other tests are not affected. Inside that, it creates a Goods table with a double Price column, inserts 3.5m and asserts that the same decimal comes back. The read uses the key "price" in lowercase, which also checks that lookup is case-insensitive and that the value comes back as a decimal.